When free fishing starts and the stage scene loads, nothing switches the view to the player's camera, so the stage does not open on the angler. Loading the stage should show the player camera and only it. This should happen only after every stage camera has registered, and it should hold again when the stage is played a second time.

StageFlow currently has only the clock logic: the minute/hour getters and an Update that advances game time while the timer runs. It has no startup step, so no one asks StageCameraManager to activate a camera. The cameras register with the manager as they wake, and StageCameraManager exposes isCompletePreparation for that purpose. If StageFlow called ChangeCamera(PlayerCamera) directly from Start, the call could run before some cameras have registered, depending on initialisation order. So in Start I'll launch a coroutine that yields each frame until isCompletePreparation is true, then switches to PlayerCamera. That waits on the real readiness condition rather than on a guessed delay or on execution-order tweaks.

A test should load the stage through the conditions screen. It should check that preparation is complete and that PlayerCamera is the only active camera. It should also check that a later-waking camera of a registered type does not take the slot, and that a second Go does the same with no logged errors. A fresh, empty StageCameraManager should report that it is not prepared.